The collection classes in the AlnoLix.Tree namespace use cryptic, inconsistent local names for the same ideas: trashcan loop variables such as `o_mrip`, `o2`, `o` and `c`, and status locals such as `eos`, `eo` and `stm`. Each file names them differently, so readers have to work out again in every class what a variable holds. I want these locals given clear names that are the same across the collections. Behaviour must not change.

In this file, two methods rebuild the trashcan the same way. They call `trashcan.Refresh(true)`, iterate the result with a loop variable named `o_mrip`, and store each object in `m_trashcan` keyed by its `Identification()`. Two other spots read `dr["StampStatus"]`, convert it to `EObjectStatus` in a local called `eos`, pass that to `mrip.InitStatus`, and then call `PostInitialize`, with any error swallowed by the surrounding catch. The names say nothing about what they hold. Sibling collections use `o2`, `c`, `o`, `eo` and `stm` for the same roles, so the same pattern reads differently in every class.

I will use `member` for trashcan loop variables and `status` for the converted stamp status. I will apply the same renames in the sibling collections, along with their `m_orderlist` backfill locals (`memberId`, `id`, `key`) and the enumerator's `o` becoming `current`. These are purely local renames. Expression order, casts, the swallowed exceptions and the `InitStatus` overloads (one sibling passes `false`) all stay as they are. There is no public surface change, so no callers need updating. I should still check that no new name shadows a field or another local in the same scope, for example an existing `member` or `status`. No new test is needed. A clean compile and the existing collection tests passing are the evidence that nothing changed.